In the gateway discovery code, some local names say the opposite of what they hold. A flag that is true when GWDIR has no '#' is called commentedDirectoriesConfig. The loop variable for a single directory is plural. Readers misjudge the early return. The names should match their meaning, and behaviour should stay exactly the same.

Today `commentedDirectoriesConfig` holds the negation of `gatewayDirectoriesConfig?.Contains("#")`. It is false when the setting contains a '#', true when it does not, and null when the config is null. The check `is false` therefore returns early only for a commented setting. With the current name, that line reads as "return when not commented", which is backwards. I'm renaming it to `gatewayDirectoriesEnabled` so that `is false` reads naturally. I'm keeping the nullable-bool form and the `is false` pattern. A null config must still fall through to the whitespace check rather than return. Rewriting the condition to something like `!= true` would change that. The loop variable `gatewayDirs` names one entry of the split, so it becomes `gatewayDir`.

This is a pure rename with no logic change. The same cleanup is happening in neighbouring files as well. A test should confirm three things. A '#' anywhere leaves both sets empty. A null or blank config continues past the early return. Configured directories that don't exist are still dropped.